Today the products manager only knows two states: no products unlocked, or every product unlocked. There is no way to unlock individual products as the game progresses, to ask whether a given product is available, or to list the available ones. Resetting should also be able to leave a configured set of starting products available rather than none at all. The manager should also be able to find the kitchen's products in the scene. This matters because day-by-day progression in the pizza mode needs products to become available gradually.

Right now ProductsManager tracks availability with a single AllProductsUnlocked flag. ResetProducts sets it to false and UnlockAllProducts makes everything available, so nothing can be unlocked one at a time. I want to keep that flag as the "everything" shortcut and add a private list of unlocked IDs beside it. IsProductUnlocked then returns true when the flag is set or when the ID is in the list. I'm not replacing the flag with a full list of every configured ID, because UnlockAllProducts and any subclasses probably rely on it.

ResetProducts should clear the list and then unlock the IDs of a serialized additionalStartingProducts list of ProductGroup, so designers can configure the starting set in the inspector. UnlockProduct only adds an ID that isn't already there, so the list never holds duplicates, and UnlockProducts loops over it. I'm adding a notify parameter to both now so the signatures are ready for callers, even though nothing uses it yet. Everything but FindProductsInScene is virtual, matching the existing methods, so derived managers can override it. FindProductsInScene caches FindObjectsOfType<Product>, and whoever sets up the kitchen probably needs to call it.

GetAvailableProductsIDs returns the live list. It does not include every product when AllProductsUnlocked is set, and callers should know that. Tests should check three things: after a reset only the starting products are unlocked; unlocking the same ID twice keeps one entry; and IsProductUnlocked is true for any ID once everything is unlocked.